The backpack script is hard to read and maintain. Its boolean checks compare values against a local variable that is always true, it carries unused locals and redundant casts, and its temporaries have vague names such as dmg, comp0, form2 and w2. Anyone trying to follow the coat, drop, eating or tutorial-hint logic has to decode this noise first. The code should be tidied so its intent is obvious at a glance, matching the cleanup in the related scripts. Gameplay, HUD text, tutorial hints and event reporting must all behave exactly as they do now.

In Update, the script declares a local dt set to true and then writes conditions like on == dt, drop_now == dt and simple_movement_script.can_move == dt. OnGUI does the same with a local named yes. Because these flags are compared with a bool, they must be bools, so each comparison is the flag itself. Spelling them as if (on), if (drop_now) and if (... && simple_movement_script.can_move ...) says the same thing without making the reader check that dt never changes. Once nothing compares against dt or yes, both locals can go.

Other spots add noise for no gain. When stamina reaches zero, the death branch stores the ragdoll returned by Instantiate in a local ragdoll, with a double cast, and never reads it. The Instantiate call with rag_prefab, position and rotation is the part that matters, and Destroy on this.gameObject follows it unchanged. So I keep the call and drop the variable and casts. In OnGUI, the HUD labels wrap meat, max_meat, skins, meat2 and skins2 in explicit (float) casts inside Mathf.Round. These values are probably floats already, or convert to float implicitly, so removing the casts leaves the same argument and the same label text. I still need to check the declared types to be sure no overload choice changes.

The three tutorial-hint blocks each declare a GameObject dmg and a Component comp0. The name dmg suggests damage, but the object is a splash hint tagged "tut" that holds an alert component showing tut_need_coat, tut_froze or tut_eat. I rename these to hint and hint_alert. Each pair lives inside its own if block, so reusing the same names in all three blocks causes no scope clash. The conditions, the warmth<50, warmth<5 and stamina<90 thresholds and the once-only flags stay as they are. In sendEventID, form2 and w2 become form and w. That coroutine's only other local is pid, so nothing collides. The fields, URL, yield and error print all stay the same.

I considered going further: pulling the three hint blocks into a helper, or switching from the string form of AddComponent. That would change structure, and the same hint pattern appears in the time keeper and movement scripts, which use their own styles of setting splash_texture. For now I stick to local renames and removing redundant constructs, and I use the same hint / hint_alert names in those scripts so the pattern reads alike everywhere. Those scripts get matching cleanup too: the movement script loses its always-true locals, and the loop counters in the time keeper and the temporaries in the spear script get clearer names.

The edge cases are about keeping behavior identical. The drop_now guard on the space key still prevents restarting the 0.8 s drop timer. The coat still spawns 0.3 below the player once drop_timer goes negative with drop_now set. Eating still requires meat>0 and on. The dog hand-off still requires on, a squared distance under 5 and mouth == 1. None of these conditions change meaning when == dt is removed, because dt was true on every frame.

A test, or a careful play-through, should confirm the same outcomes as before. It should check warmth drain with the coat on and off, the space-key drop and pick-up, the ragdoll spawn at zero stamina, each tutorial hint appearing once and only when no other "tut" object exists, and HUD strings such as "Food: \n" with the rounded counts and "/4" without the coat. It should also confirm that sendEventID still posts the same p and e fields.